When statistics cover several images, every curve's diameter and length are converted to millimetres with the first image's DPI. Images scanned at other resolutions therefore give wrong mm values. Each curve should be converted with the DPI of the image it belongs to.

Right now the Statistics constructor computes one int dpi. It uses Board.Instance.DPI in single-image mode, or cpv_boards.First.Value.DPI otherwise. The closures for D and L in the values array capture that single number. So in multi-board mode every curve is measured against the first board's resolution. The CPV code has the same assumption, and it is being fixed alongside so that each board uses its own DPI. Statistics has to match, or the two views will disagree. The fix is to make dpi a function of the curve: find the board whose curves contain c and use that board's DPI. The null check on cpv_boards stays the same.

I could instead loop over the boards the way CPV_points does. But values is a per-curve selector array, so a per-curve lookup fits it with less rework. Contains is a linear search, which is fine at these sizes. First throws if no board contains the curve, so every curve being listed must come from some board in cpv_boards. That still needs checking. A test should use two boards with different DPI and check that each curve's mm diameter uses its own board's DPI.